The stored-procedure lookups in the SQL Server data layer put the caller's filter text and extended-property name straight into the SQL they run. A procedure whose name contains an apostrophe, or a filter holding such characters, breaks the query or matches the wrong objects. Listing, fetching a single procedure and reading its definition should treat these values purely as data. The same should hold across the other object kinds: functions, aggregates, views and tables.

Today the list and single-object methods build their SQL from SQLServerCommandTexts.GetObjects(extendedPropertyName, types, filter, queryingObject) and send it as plain text with no parameters. The definition lookup does the same through GetProcedureDefinition(filter). So whatever the caller passes ends up inside the statement. That is the cause: the text and the values are mixed together. My plan is to change the command texts to use the placeholders @propertyName, @filter and @name, and to supply those values through Parameters.AddWithValue in every caller. I'd rather do that than escape quotes inside the text builders, because escaping is easy to get wrong and would have to be repeated in every builder. Callers still pass the values to the builders, which may still use them to shape the query. Someone needs to check that they no longer embed them directly.

The list call probably matches with LIKE, so I wrap its filter as "%" + filter + "%". The single lookup and the definition lookup pass the bare name for an exact match. A null extendedPropertyName has to become DBNull.Value, because a plain null leaves the parameter unsent. A null filter in the single or definition path would hit the same problem, so the callers need a look. The function, table-function, aggregate, view and table accessors need the same treatment. Tests should cover three cases: a procedure whose name contains an apostrophe is listed and fetched with its definition, a null property name still returns results, and a partial filter still lists matches.